The MFU 7.1 data logger no longer fills in the power supply and temperature channels. The channel names the logger now uses are written in sentence case ("+1,2V supply", "PAD1 supply", "Temperature environment", "Temperature DCDC conv.", and so on). The decoder still looks for the old title-case spellings, and two controller channels differ in trailing whitespace. For those channels, value, unit and format are never set, so logged files show stale or empty columns. The decoder should recognise the current names exactly so every configured channel records its live value with the right unit and format again.

In the MFU 7.1 decoder, a Select Case on FriendGlobal_strctDataLogger(lDecodingCounter).sDLCurrentChannelName fills each logger slot. A match copies a form property (for example form.FriendClass_dModuleDigitalPowerPos1_2V or form.FriendClass_dEnvirementTemperatureValue) into dDLCurrentChannelValue and sets sDLChannelUnit and sDLChannelValueFormat. Supplies get "V" and "0.00". Temperatures get "°C" and "00". The PSU and controller values get "V" and "0.0000". The comment above the block says a name that matches no case leaves the slot unchanged. So a spelling mismatch does not fail loudly; the channel simply never updates.

The channel names the logger carries are now sentence case: "supply", "environment", "conv.", "regulator". The case labels here still use "Supply", "Environment", "Conv." and "Regulator". Select Case on strings is probably a binary, case-sensitive compare in this project, so none of the eleven supply and temperature cases can match. The same holds for "ActualValue B" and "Controller1 ActualValue". The names they are compared against probably end in a trailing space, so the labels without it never match either. I should check the channel-name source to confirm the exact spelling, spacing included, before relying on it.

One alternative is to make the match tolerant, for instance by normalising case and trimming before the Select Case, or switching to Option Compare Text. That would hide the mismatch, but it would change matching for every other case in the block, including the other PSU and controller entries. A single-module behaviour change is easy to get wrong across the sibling decoders. The comment in Power_Config_Advanced already states the rule: channel names must match exactly, including the comma used as decimal separator. So I keep exact matching and update the literals to the current spellings. Every case keeps its current target property, unit and format.

The comma in "+1,2V", the leading "+" and "-" on the 12 V rails, and the period in "conv." must stay exactly as they are; only the capitalisation changes on those. The trailing spaces on "ActualValue B " and "Controller1 ActualValue " are the easiest thing to lose to an editor that trims whitespace, so I want to look at them deliberately. The neighbouring ActualValue and controller cases that I am not touching should be checked against the name list as well. If one of them also differs only by whitespace, it belongs in this same change.

The same Select Case pattern exists in the Power_Config_Advanced namespace and in the MFU SE 7.0 and SE 7.2 decoders, with identical supply labels. They need the same renames, or those device variants stay broken. There are probably further decoders or the channel-name definitions themselves with these literals, and I should search the project for each old spelling so nothing is left behind.

A test should build a logger entry for each renamed channel name, run the decoder, and assert the exact value, unit and format. For example, "+1,2V supply" should yield the 1.2 V property, "V" and "0.00", and "Temperature DCDC conv." should yield the DCDC temperature, "°C" and "00". Both whitespace-sensitive controller names need their own checks. A second check should confirm that an unknown or old-style name such as "+1,2V Supply" leaves the slot untouched, so the test fixes exact matching in place.